The diagnose picker's details button misbehaves once the list scrolls: a recycled row can open details for an item it showed earlier, and one tap can open several detail screens. The termination screen's diagnose label also shows a fixed "to be terminated" text rather than the animal's diagnose name. A tap should open one details screen, for the row shown, and the label should name the diagnose.

In the diagnose picker adapter, GetView adds a new Click handler to showDiagnoseDetailsBtn every time it binds a row, recycled or not. A row made for item 0 and then bound to item 1 carries handlers for both, so one tap starts DiagnoseActivity more than once, partly for the wrong item. I plan to attach the handler once, when the row is inflated, and on each bind only set the button's Tag to the item's key. The handler reads the key from the Tag. That keeps recycling and needs no unsubscribe bookkeeping. The termination screen writes the "ToBeTerminated" text into diagnoseLabel whenever Diagnose is not null, so it should write Diagnose.Name instead. While I am in these adapters I am also clearing rows that keep stale content on rebind: the icon, diagnose text and gender image are now set even when there is nothing to show.

The current test for the details button drives the UI with "tap", and that never recycles a row. The test should therefore call GetView(1, GetView(0, …)) itself on the UI thread and click the button of the rebound row. After that, "show" must contain exactly one "start: DiagnoseActivity" line, and the details must be for "Wound". The termination test should check that diagnoseLabel reads "Wound" before it taps a button.